When the blacklist web service fails on every retry during the article 69 and 69-B checks, the verification quietly stores an empty result and logs the run as finished. That makes a failed check look like "no matches found", which is misleading for compliance. After the last failed attempt, the failure should surface and be recorded in the verification history with a message that names the article being checked. Separately, when there is no internal RFC table to count from, the log record's total should fall back to the known verification total instead of 0.

Each of the three service-calling paths wraps the request in a retry loop driven by flag and NoConsultasWS. On an exception, the catch decrements NoConsultasWS and sleeps five seconds, even after the final attempt. When the counter reaches zero the loop simply ends. Nothing is thrown, so the method carries on with whatever result table it started with. In the chunked 69 path that is the empty IndividualResult, in the whole-list path it is the empty ResultDataTable, and in the 69-B path it is IndividualResult again. That empty table is stored and the run is logged as finished. A service outage therefore looks like a clean run with no hits, and that is the core problem.

My fix is to throw from inside the catch once NoConsultasWS hits zero, before the sleep. The message includes the underlying Ex.Message and is prefixed "Error al verificar artículo 69 " or "Error al verificar artículo 69B ", depending on the path, so the history says which check failed. The comments describe an outer catch that records the exception in the history. I still need to confirm that each of these three methods really has one that reaches the history write, and that none of them also marks the run as finished. Throwing before the sleep also removes the pointless final wait, so an all-failure run sleeps four times instead of five.

The loop itself suggests another approach: after it exits, check whether flag is still true and throw then. I prefer throwing inside the catch, because that is where the last exception's message is in scope and it avoids an extra variable to carry it out. Wrapping with new Exception(message) loses the original stack. Passing Ex as the inner exception would keep it, so I'll consider that, but the history most likely only stores the message. Leaving the retry count and the five-second spacing unchanged keeps behaviour identical whenever any attempt succeeds.

There is an edge case in the chunked path. The loop runs per chunk, so if an early chunk succeeds and a later chunk exhausts its retries, the exception now aborts the whole verification and the partial results are not stored. I think that is correct, since a partial list presented as complete is the same misreport. If NoConsultasWS were ever initialised to zero the loop would not run at all and nothing would throw. I should check where it is set, though it is probably five.

The other fix is in the log record. When Bitacora.TotalVericacion is 0, it is filled from row 0 of dtRFCsInternos, and a blank or DBNull TotalRegistros still gives 0. When dtRFCsInternos is null or has no rows, the else branch currently forces 0. I'll assign the TotalVericacion value that the method already has instead. That is probably the count computed by the caller, which beats recording zero when the table is absent. The comment above that block needs to match the new behaviour, and so do the three retry comments.

Tests should use a service stub that always throws. They should assert that each of the three paths raises an exception whose message begins with the right article prefix and contains the stub's message, that a history entry with that error is written, and that no empty result set is stored as finished. A stub that fails four times and then succeeds must still produce a normal result with no exception. Finally, a log call with a null dtRFCsInternos and a zero starting total should end up with TotalVericacion equal to the supplied total.